In ControllerChallengeScript, the names of the block-check helpers read backwards. The public method called CheckBlockInScene only launches a coroutine, and the private coroutine that does the actual scanning is called StartCheckBlockInScene. This misleads readers and callers. The names should describe what each one does, with no change in behaviour.

Today the public CheckBlockInScene(string) does nothing except call StartCoroutine on the private IEnumerator StartCheckBlockInScene(str, false, 0, 0). The private coroutine is the one that loops over the board and handles the hammer case through isHammer, xH and yH. So the name with "Start" belongs on the thin launcher, and the plain name belongs on the coroutine. I'll swap them instead of inventing new names, because the existing pair already describes the right split. The only problem is which name sits on which member.

Every call site has to follow the swap. The tutorial coroutine and both DragingScrpit paths call the public launcher, so they move to StartCheckBlockInScene. UsedHammer starts the coroutine directly with StartCoroutine, so it moves to CheckBlockInScene. A stale reference would probably still compile only when the argument shapes happen to line up, so I'll search the project for both names, including any string-based invocations, to be sure nothing is left behind. A test should confirm that dropping blocks and using the hammer still clear rows and update the score exactly as before.